Closing a case leaves people still marked as working on it, and their running time intervals never end. Their working-on status stays pointed at a closed case, and the timesheet shows an open-ended entry. Closing a case should stop everyone's work on it and end their running intervals, the same way stopping work does.

Right now StopAllWorkOnBug runs a single UPDATE that sets ixBugWorkingOn to 0 for every Person row that points at the bug. That clears the working-on field, but nothing ends the running time interval the way stopping work through CTimeInterval.WorkOn does. The close path in the bug class also never calls StopAllWorkOnBug, so closing leaves both the field and the interval in place. I'll call it from the close method after Save, keeping Save's returned event id as the return value. Once the UPDATE has run, the people can no longer be found, so I first select the ixPerson values for the bug and close that recordset. Then I run the bulk UPDATE and call CTimeInterval.WorkOn(ixPerson, 0) for each person. Passing 0 is what ends an interval elsewhere, so this probably matches a manual stop without my writing new interval logic.

The test goes through the site. It starts work on a new case, checks that the working-on menu shows it, then resolves and closes the case. After that the menu should no longer list the case, and the timesheet row for Ada Admin should have a filled end cell rather than an empty one. CaseTests.Unique has to become public so the new test can use it.